In the file verification code, the checks on the nullable name comparison result use clumsy patterns that bind throwaway variables (cmpWork1, cmpWork2) only to test a sign or zero. Simplify them so the intent reads directly, with identical behaviour for null, negative, zero and positive results.

Right now `compare` is an `int?`. It holds the result of `fsi.Name.CompareTo(seekPath.Peek())` when `seekPath` is non-empty, and null otherwise. Two places test it. The first uses `compare is {} cmpWork1 && cmpWork1 < 0` to skip entries that sort before the seek path. The second uses `compare is {} cmpWork2 && cmpWork2 == 0` to decide whether to apply the clamped `seekOffset`. Each one binds a variable just to null-check and compare. That adds noise and leaves two oddly named locals in the method's scope.

C# relational and constant patterns already do the null check on a nullable value. So `compare is < 0` and `compare is 0` are false when `compare` is null and otherwise compare the underlying value. Null, negative, zero and positive cases all behave exactly as before. I prefer this over `compare < 0` or `compare == 0`, which behave the same because of lifted operators. The pattern form makes the null handling explicit. Nothing else needs to change. A test could check that the offset is applied only on an exact name match and ignored when the seek path is empty.